The reader state machine reports failures through shared error and result codes that are too coarse and inconsistent. This state, which reads and sets the chip's first pointer, raises generic errors such as "Destination", "Write" or "Command". These look the same as errors raised by other states, so a log or message cannot tell which step failed. Success is also tested against differently named result values in different states. Each failure in the first-pointer handling should report its own distinct error: read retries exhausted, write failed, or unexpected command. Success checks should use the one common success result.

Right now this state handles three kinds of replies. For READ_SINGLE_WORD and WRITE_SINGLE_WORD it checks `readerCommand.Result == CommandResult.CORRECT`, and other states test `CommandResult.SUCCESS` for the same meaning. When the read retries run out, the chip is reset, its presence is reported, and `ErrorOccured(ReaderError.Destination, ...)` is raised before going back to LookForChipState. A failed write does the same with `ReaderError.Write`. Any other command raises `ReaderError.Command`. These names say nothing about the state they come from. The reporting switch that turns errors into messages already maps them to resources like `Err_FirstPointer_WriteFailed` and `Err_Read_RetryCounterFull`. So the specific meaning exists there but is lost at the point where the error is raised.

I am moving the whole enum to names scoped by state and cause. Here that gives `FirstPointer_Read_RetryCounterFull`, `FirstPointer_WriteFailed` and `FirstPointer_Not_Implemented_Command`. The result check collapses to a single `CommandResult.OK`. I could map the old generic values inside the message switch instead. But then two states sharing `Command` or `Write` would still be impossible to tell apart, so renaming at the source is cleaner. The control flow stays the same: reset, ChipPresent, ChangeState to LookForChipState, FirstPointerSet(true, ""), and the ERR_READER_LOST branch that goes to LookForReaderState.

This cannot be done in one file. Every state that uses `CORRECT` or `SUCCESS` has to move to `OK`, and every old ReaderError member has to be replaced. The message switch needs a case for each new member. The message-aggregator rename to `MessageType` ships alongside. Tests should check that each failure path raises its specific error with the result text, and that an OK result still resets the retry counter and moves to the next step.